On Mono, only one of our print paths works properly. Two other printouts still print text at the wrong size and position on a real printer. The print button in their preview toolbar also does nothing. Every printout should behave on Mono as it does on Windows: previews that print, and text where it belongs on paper.

In this file, the preview setup hooks Mono's preview ToolBar so that the print button (tag 0) prints pdoc with a StandardPrintController. The page handler sets Display units and then, on Mono and only for real printing, switches to points with a 0.72 transform. Both fixes are written inline, so the other printing code has neither. I want to move the workarounds into two shared helpers in the `at` class. One hooks the preview, the other adjusts the Graphics. Each helper does its own Program.OnMono check, so .NET is untouched. The preview helper should print preview.Document, not a captured variable, so any dialog can use it.

The text helper changes units, and font heights are only right when measured in Display units. So in the other page handlers, verdana10Font.GetHeight(g) has to be measured before the call. It should be computed once into lineHeight and reused in the yPosition and linesPerPage math. The other preview dialog also needs the preview helper. A test on Mono should show that printed line spacing matches the preview, that the preview itself stays unscaled, and that the toolbar print button produces output.